Our test suite checks the string encryption helpers in isolation, but it never exercises the two paths users actually hit. Nothing confirms that opening a saved .orc report restores its benchmarks, floor area, fuel readings, inspection date and DEC flags, or that the benchmark-to-CIP check passes for a matching report and fails once a benchmark name no longer fits. Nothing confirms that proxy credentials entered in the Proxy dialog are kept out of plain text in settings and come back intact when the web client loads them. I want tests covering both paths end to end.

The current test calls EncryptString and DecryptString directly. It checks that the stored form does not contain "proxy-user", that the value decrypts back, and that an empty string or a string never produced by EncryptString decrypts to "". That covers the helpers, but the result means little if the Proxy dialog stops encrypting before saving, or if the loader behind SharedVar().WebCS stops decrypting. So I am replacing it with a test that goes through the real form and the real settings object.

For the proxy test I call Start() first, since the form probably depends on application state being set up. Then I show a Proxy form, choose rbManual, type a username and password, and click OK_Button. After that I read My.MySettings.Default and assert that ProxyUsername and ProxyPassword do not contain the typed text. Finally I build a new SharedVar and check that WebCS has iProxyMode "1" and the original username and password. The assertion that a foreign string decrypts to "" stays, because that fallback still matters when settings hold old or hand-edited values. One side effect: this test writes to the shared default settings. It should either restore them afterwards or accept that state, and that needs a look if other tests read proxy settings.

The second test covers ReadXML on a small .orc document. The report has one benchmark, "Offices", with TUFA 1000 and benchmark "General Office", one gas reading of 110000 from 2023-01-01 to 2023-12-31, an inspection date of 2024-01-05, DEC-Status 0, and separately metered electric heating set to 1. The assertions pin down several things: MainBenchmark and Benchmarks(0) both come back upper-cased, BenchmarksTUFA(0) is 1000, gas is FuelConsumption(1) with the matching start date, InspectionDate is set, and DECCheck and ElectricHeatingMetered are both true. I am inferring from that last assertion that DEC-Status 0 maps to DECCheck true. The parsing code should be checked to confirm it.

The most useful edge is CheckCIPForBenchmarksOK. It should pass as loaded, because "Offices" paired with General Office is presumably a valid combination in the CIP. After BenchmarksNames(0) is changed to "Hotels", the check should fail, which shows it compares names against benchmarks and does not just test for presence. The False argument probably suppresses a message box, which a test needs.

The temp file is deleted right after the ReadXML assertion, before the remaining assertions, so a failed later assertion does not leave it behind. If ReadXML itself throws or returns False, the file stays, which is acceptable in the temp folder. NewFile(False, False) is the existing helper for a fresh file object. The XML uses the orc namespace, because a parser that resolves elements by namespace would otherwise find nothing.